Ticket files saved on one machine do not always load correctly on a machine with a different regional setting. On a culture that uses a comma as the decimal separator, such as German, a saved price like 12.5 fails to read back or reads back wrong. Loading should give back exactly what was saved, whatever the current culture.

Right now the loader reads the CreateDate, Weight and Price attributes of a ticket element with DateTime.Parse and double.Parse, which use the current culture. The save side writes these values through XAttribute, and that always produces the XML invariant form. So the round trip only works when the reading culture happens to match invariant formatting. Under de-DE, "12.5" either throws or turns into the wrong number. Whole-number prices like 12 hide the bug, which is probably why it has gone unnoticed. I'll pass CultureInfo.InvariantCulture to each parse rather than change how the values are written. Invariant is already the XML convention, and files on disk stay readable. I'll also fix the comment, which describes the mismatch.

The same pattern appears in the other ticket loader and in the price reader for FirstKG, FirstPrice, RemainKG and RemainPrice, so those get the same fix. A test should save a fractional price such as 12.5 and load it while the thread culture is switched to de-DE. It should then assert that the value comes back as 12.5.